The base window's fuel rod burn code calls several shared helpers with argument shapes those helpers no longer accept. Examples are a `showHour` flag on `Time.FormatSeconds`, a `collectChance` flag on `GetAspectDiff`, the named `_includingLocked` argument on `GetAmountFuelRodSlots`, and a fuel rod label setter that now expects the cost. Other windows are being brought in line with the same helper signatures. This window should match them too. The burn timer, the double-charge unlock scan, the slot check and the one-rod cost label should keep working as they do today.

This window formats the remaining burn time with `Time.FormatSeconds`. It passes the seconds, a flag from `m_iTimeRemainingSeconds > 59`, and a named `showHour: true`. When it builds the fuel rod popup, it calls `NUIHelper.SetFuelRodLabelState` with only the factory and the `resRods` path. To find the first double-charge unlock level, it walks slots 1 to 30 and calls `GetAspectDiff(i - 1, i, collectAddition: false, collectChance: true)`. Before a burn, it checks `m_Base.GetAmountFuelRodSlots(_includingLocked: false) < 1`. None of these calls fits the helpers' current signatures. The same kind of mismatch is being fixed in other windows: the account linking window drops the `useSpaceAfterLetter` and `showSeconds` arguments to `FormatSeconds`, and the support window drops the trailing `new object[0]` from `factory.Create`.

I'll adapt each call site rather than add overloads to the helpers. The helpers are shared, and bringing the named flags back would pull them away from what the other callers now use. For `FormatSeconds`, I keep the `> 59` flag and drop `showHour`. Hours are then shown however the helper does it by default, which I still need to check for long burns. For `GetAspectDiff`, I keep `false` in the third position and drop `collectChance`. I have to confirm that the double-charge aspect still comes back in the diff that way; otherwise `m_iFirstDoubleChargeUnlockLevel` stays at -1. `GetAmountFuelRodSlots` just gets `false` positionally, because the parameter name probably differs now.

`SetFuelRodLabelState` now takes an amount. I pass 1 because a single burn uses one fuel rod, in the same spot where the coolant cost is set from an `MDResourceAmount`. I should check that the helper colours the label by comparing this amount against the rods the player owns. Otherwise a player with no rods won't see the shortfall.

The order of the status checks stays as it is, so missing coolant is still reported before `InsufficientFuelRodAmount`. Tests should cover three things. The timer text under and over a minute. The first double-charge unlock level found across the 30 slots. And that a base with only locked fuel rod slots returns `InsufficientFuelRodAmount`.